There is no coverage today for a fast ("DirectClean") overwrite that gets killed mid-install when the program's config entry has no Id, as with a hand-written entry. After such a crash, the next start should report that program as needing repair. The repair mark should name the Id the interrupted run assigned. The following update should go through Safe mode, succeed, clear the mark and keep the same Id. Without a test, a regression could leave users with a half-overwritten program that never gets repaired, or a mark that never matches the entry.

The existing test that kills a Safe update builds everything inline. It writes 4,000 extra files under the QuickView data folder. It writes a wrapper.ps1 that records the PowerShell process id to engine.pid and then calls the real bridge. It runs a runUpdate request through ProcessPowerShellEngine, and when a progress report carries the status "새 파일 준비 중" it kills the process with that id. I now need the same kill setup for a second scenario, a DirectClean overwrite. Copying that block would duplicate the wrapper script and request construction.

So I'll lift it into a private helper that takes a predicate over EngineProgress. The existing test becomes a one-line call with the same status check. The kill now goes through a `killed` flag, because the progress callback can keep firing after the first kill. Calling GetProcessById again on a dead pid would throw, or even hit a reused pid. The old inline code had no such guard, and it matters more now that predicates can be less specific.

The new scenario is a program entry without an Id. The interrupted run gives it an Id, and the direct-repair mark should name that Id. The risk is that the mark records one Id while the config ends up with another or none, so the next start can't match it. To get a real crash mid-overwrite, I kill when the status is "설치 반영 중". Seeing that status alone does not guarantee the direct journal file is already on disk. So inside the predicate I SpinWait, for up to 30000 ms, until `.updater-transactions` holds a `direct-*` file, then return true. That wait runs on the progress callback, which is synchronous through the Sync wrapper, so the engine keeps going while I wait. The 4,000 files give enough work that the kill probably lands before the overwrite finishes. If the journal never appears, the spin times out and the kill happens anyway. The later assertions then fail in a readable way rather than hanging.

After the kill I run startupRecovery. DirectRepairApps must be exactly QuickView. runtime/direct-repair.json must exist and contain the Id now in Store().Items[0].Raw, and that Id must be non-empty. This pins down that the Id was written to config before or together with the mark.

Then a normal runUpdate on index 0. I collect every progress status. The batch result for QuickView must be Updated. The statuses must include "새 파일 준비 중", the Safe-mode staging status the first test relies on, which shows the repair run went through Safe mode and not DirectClean again. The mark file must be gone, and the Id must be unchanged, so the repair neither mints a new Id nor drops it.

No production code changes are planned with this. If the engine does not yet assign and persist the Id before writing the mark, this test will expose that, and the fix would then need a look in the engine scripts. The first test keeps its assertion about one `txn-*` journal exactly as it was.